When fetching the promo set fails, the retry in ReceivePromoSet never really retries. After its five-second wait it yields the same finished request again and gets the same error back. A temporarily unreachable server therefore means no promos until the next load. Each retry should send a fresh request, so a server that recovers within the retry window is picked up.

Right now ReceivePromoSet builds one WWW inside a using block and loops over it. When there is an error it waits five seconds, bumps attempts, and yields that same www again, stopping once attempts reaches max_retry_efforts. A WWW that has already completed doesn't resend, so every "retry" returns the original error. The loop only looks like it retries. I'll make a new WWW on each pass and dispose the previous one before the wait, so old requests don't pile up. The using block then covers only the final www, and the existing success and failure handling stays as it is. That includes the rule that the timer doesn't advance on failure. Wrapping each attempt in its own using wouldn't fit, because the last response has to outlive the loop so it can be parsed.

For the test, I'll start a new device with promo_set.json removed from the server directory, then serve the sample after about two seconds. The run should fetch the promo set and end up with items whose bundles equal the served tag plus each of Host.apps. That only happens if the request after the five-second wait is a real new request.